A GAEB_ZusText holds two embedded texts: a plain text (txt) and an LV text (lvTxt). Setting the plain text should not touch the LV text beside it, but today it can. The plain text needs room for its value (a "set" flag and a string pointer), and the layout gives it less than that. GAEB_UnknownElement, which is also a text, is declared too small for the same reason. The wanted outcome is that both texts in an additional text can be set and read back on their own, without clobbering each other. Every text-like object should have enough room for its value.

GAEB_Text is declared with size 20, which only covers the alphanum header. The code treats a text as an alphanum that also keeps a "set" byte at +20 and a GAEB_String* at +24. Test helpers like Text() already read the string pointer at value+24, which means the real size is 28. GAEB_ZusText embeds txt at +24 and lvTxt at +44. With the true size, the text's string pointer sits at absolute +48, which is inside lvTxt. So assigning the ZusText's plain text probably overwrites the start of the embedded LV text. The amli code in GaebToolbox.cs would then hand a damaged GAEB_LVText* onward.

The fix is in the layout, not in the callers. GAEB_Text becomes 28 bytes and lvTxt moves to +52, directly after it (24 + 28). GAEB_ZusText then grows by 8 bytes to 140, which is 52 + 88 for the LV text. I could shrink the alphanum value or keep the pointer elsewhere, but the +20/+24 layout is the one every alphanum reader depends on, so the containers have to make room. GAEB_UnknownElement is reset through UnknownElement_ResetText, so it gets the same 28 bytes. LVText is itself a Text, so I am recording +20/+24 in its comment. Its +68 TextErgaenzung offset is relative to the LV text and stays where it is.

Some code outside this struct still needs checking. Anything that sizes a ZusText when creating it should follow the struct, not a hard-coded 132. Any raw offset into ZusText past +44 must move with lvTxt. A test should set a ZusText's text and confirm it reads back from +24. It should also confirm that lvTxt at +52 is unchanged, and that the struct sizes are 28 and 140.